The local web-storage code no longer builds cleanly because its bare references to the shared `Utils` helpers no longer reliably reach the `ralveto` helper class, which holds the path helpers this code relies on. Those helpers build the metadata sidecar path and the relative object keys. I want these calls to resolve to the `ralveto` helpers again so the project compiles. Storage behaviour must not change. Sidecars must still sit next to their data files, and keys must still use forward slashes. Callers depend on both.

In this storage code, the unqualified `Utils.ChangeExtension` builds the metadata sidecar path in four places. One is the read path that calls `TryReadMetadata`. The others are the delete loop over `keyVersion.Key`, the metadata lookup for `request.Key`, and the put path that writes the sidecar when `request.Metadata.Count > 0`. `GetKey` also calls `Utils.MakeRelativePath` against `destDir` and then replaces backslashes with '/'. The code sits in `amazon.lib.WebStorage`, so C# resolves the simple name `Utils` through the enclosing namespaces and using directives. That resolution probably no longer lands on `ralveto.Utils`, either because another `Utils` is reachable or because the name has become ambiguous. That is the build break.

I could add a using alias at the top of the file. However, sibling files in `amazon.lib` are being fixed by qualifying each call site as `ralveto.Utils`. Those include the directory copy with `GlobalConfig.WorkingFolder` and the registry lookups. Writing `ralveto.Utils.ChangeExtension` and `ralveto.Utils.MakeRelativePath` here keeps the project consistent. It also makes plain which helper each call means, and it cannot hide any other `Utils` this file might use. The calls and their arguments stay the same, so behaviour should be unchanged. For a key like "a/b/c.txt", only the file name joins the object's directory, which gives "a/b/c.metadata". Keys keep forward slashes. I still need to search the rest of the project for other bare `Utils` uses that hit the same resolution problem.

A test should pin down the round trip. Putting an object with metadata should create the sidecar next to the data file, including for keys with subfolders. Reading it back should return the metadata, and an object without a sidecar should give null metadata. Deleting the object should remove the sidecar. Listing should produce relative keys with '/' separators.